Today every scene except Section 1's plays Section 1's content. Section 2 gets chapter 1's title, chapter 1's waves and a placeholder snake prefab as its boss. Chapter 1's boss is a placeholder too, with no real tail, fangs or phases.

Section 2 should open as Chapter 2 and have its own waves, ending with the spider queen. Section 1 should end with the real snake boss.

There also needs to be a way to start a run at the boss wave, skipping the classic waves, so both bosses can be played and checked directly. The host exposes this with `--boss`.

SceneContent switches on the scene name. Only a default branch exists, so Section2 falls through to Chapter(1, "CHAPTER 1", "Section 1"), to the Section 1 classic waves, and to a BossWave<SnakeBoy> whose snakeBoy is B.Prefab("SnakeBoss (placeholder)"). Nothing on that path builds chapter 2 or a real boss.

I'm adding a "Section2" case. It calls Chapter(2, "CHAPTER 2", "Section 2") and uses its own wave mix: ChaserToTheSide, CreeperParty, TickParty and TickCreeperParty. It then runs a BossWave<SnakeBoy> whose snakeBoy is the queen built by Queen(). The boss sits at (0, 20, 0), rotated 180 degrees so she comes in from the top. I reuse the SnakeBoy wave rather than adding a new wave type, because it already spawns whatever prefab it's given at a position and rotation. In the default branch, the placeholder prefab is replaced by Snake(), which assembles the head, the tail segments and the fangs. For boss-only runs I set WaveManager.maxLength to 0 before the switch when BossOnly is set. The tests do the same thing directly, which suggests the wave manager already handles a zero length by going straight to the boss.

The snake's body lives on the "snakeboss" layer, and Snake() turns off collisions between that layer and "enemyShots". The spit pool currently builds a Shot on the prefab's default layer, so the boss's own spit could hit its head or tail. Moving spit to "enemyShots" covers that, but the other things that collide with spit on its new layer still need a check.

Tests should load Section1 and Section2 with maxLength 0 and confirm the right boss appears. For the snake, that means checking the tail count, the red phase, death and purification. For the queen, it means checking the molt and the third form. The program also needs to accept --boss and show the boss's state in the game's status output.